The customer form (frmClientes) is split across several partial files. Many of its event handlers are never wired, so the controls do nothing. This includes the demo/licence search button and clicks on the payments grid. The search result handling also reads a member and assigns a property that don't match what the search form and the form itself expose. The form is also not in the Clientes namespace. I want the form to build, its buttons and grids to respond, and a found demo or licence to fill the customer fields.

Right now frmBuscar_Click and gridPagos_CellContentClick are ordinary private subs with no Handles clause. Nothing calls them, so pressing cmdBuscarDemosLicencias or clicking inside gridPagos does nothing. The same pattern shows up across the other partial files of frmClientes: resize, key-up, timers, option buttons, delete confirmation and message buttons. The search handler also reads frm.datosCliente and assigns Me.Descuento. The search form exposes the chosen row as drEncontrado, and the discount belongs in the txtDescuento text box, so I copy the search form's txtDescuento.Text into it. I'm keeping the change in this handler to wiring and these two member references. The DBNull and non-numeric conversion risks flagged in the comments stay as they are.

I'm adding Handles clauses directly on the subs rather than AddHandler calls in a constructor or Load. Most of the handler names already match their controls, and it keeps wiring next to each method. Every partial declaration of frmClientes has to be wrapped in Namespace Global.Clientes together; otherwise the partials become two different classes and nothing compiles. The designer file and anything referencing frmClientes probably need the same namespace or an import, which still needs a look. The other partials also need member renames on bote and regAz (for example ConexionBD, Utilidades, idCliente, conexion, utils) to match those controls.

A test should check that an OK result with a row calls cmdNuevo_Click first and then fills txtNombre and txtDescuento from the search form. It should also check that Cancel, or OK with no row, leaves the form unchanged. Finally, clicking a gridPagos header (row index -1) should do nothing, while a data cell should run the handler once, not twice.